When the player confirms a fief purchase on the contest screen, the clan that pays is not always the clan the screen named as the offerer. At confirm time the buyer is worked out again: the backroom buyer, or else the first non-withdrawn contestant in list order. That can be a different clan from the one the player saw and agreed to. The clan that pays should always be the one shown. Otherwise the player is making a deal with one clan and the gold comes from another.

Today `OnConfirm` takes a `backroom` flag and picks the payer itself. If the flag is set, it calls `BackroomBuyer(auction)`. If not, it takes the first contestant in `auction.Contestants` that has not withdrawn, in raw list order. Both dialog paths already hold an `offerer` in scope, which is the clan the screen presented. The screen probably picks that clan through the same rank order the core uses, weight plus twice the relation with the ruler, which the core is now moving into a shared `GrantRank`. Raw list order does not follow that rank. State can also change between opening the screen and clicking confirm. In either case the recomputed payer can differ from the one displayed. The old comment tried to guard against buys in the same confirm withdrawing the offerer, but it did not cover the difference in ordering.

Rather than making the confirm-time lookup match the screen's ranking, I will pass the shown `offerer` straight into `OnConfirm` as `buyer` and drop the flag. One source of truth means the two can never drift apart, and an earlier buy in the same confirm loop cannot change who pays. The existing `buyer?.Leader == null` check still breaks out of the loop when the offerer is null or has no leader. I need to make sure both the list dialog call and the fallback inquiry call pass `offerer`, and check that `offerer` is assigned the same way on the backroom path.

A test should set up contestants whose list order differs from their rank, confirm several ids, and check that every purchase charges the displayed clan.